Save-slot labels decide whether to show the leading "+" for a New Game+ save by comparing the stored difficulty with a bare 3. The same magic number appears in the pause/save UI, the save menu and the persistent-data helpers. A reader can't tell what the 3 means, and the checks could drift apart if the difficulty levels change. The New Game+ threshold should be expressed in terms of the difficulty-level enum everywhere, with no change to behaviour. Leftover redundant conversions in these label builders should also be tidied up.

In UIIntergate, slot labels are built two ways. For DLC saves, the code splits the stored string on '+' and prefixes "+" when field 1 parses to 3 or more. For regular saves, it reads "dificultyLevel" + i and prefixes "+" when that value is 3 or more. The 3 is the NEWGAMEPLUS value of E_DLevel, as the comment in PersistentData says ("3 or more (NEWGAMEPLUS)"). I want each comparison to read `>= (int)E_DLevel.NEWGAMEPLUS` so the intent is explicit and every site shares one source. I'm using the existing enum rather than adding a new constant, because PersistentData and SaveGameMenu make the same check and should all point at the same definition.

While I'm in these lines, two conversions do nothing. In the place-name lookup, GetString already returns a string, so the .ToString() call is redundant. In the label, `string.Format(dificult >= 3 ? "+" : "")` formats a literal with no arguments, so the bare conditional gives the same text. Neither edit changes the output, as long as the "+" and "" literals contain no format braces, and they don't.

The same threshold change goes into SaveGameMenu and into DlcIsGamePlus, GetDlcGamePlus and the lastWasPlus cache in PersistentData. A few similar casts elsewhere can go at the same time. A test should check that a slot with difficulty 2 gets no "+", that difficulty 3 and above do, and that the label text is otherwise unchanged. This applies to both the DLC path and the regular path.